Two problems in navigation. In aerial mode the Tactile and Immersive control-mode buttons are hidden, yet tapping where they sit still switches the control mode, so an invisible button hijacks input. Also, in gyro mode the camera turns the wrong way, because the device's right-handed attitude is applied unconverted to Unity's left-handed space.

The click handler tries several buttons in order. If it falls through to the TactileButton and ImmersiveButton branches, it calls HitTest on their textures and runs ChangeControlMode whenever the mouse is over them. It never checks whether they are showing. In aerial mode the buttons are hidden by setting their texture colour alpha to 0; the test already asserts that alpha is 0 there. The hit area stays live, though. I'll gate each branch on Texture.color.a > 0 before HitTest. That matches how visibility is expressed for these buttons now, rather than adding a separate enabled flag that would need keeping in sync.

The gyro component copies Input.gyro.attitude straight into the rotation. It needs to negate z and w to convert handedness, and it should enable the gyroscope in Start. Tests should pin two things. Pressing the hidden ImmersiveButton in aerial mode must leave touch enabled. A non-trivial attitude must produce the converted rotation.